The Cholesky-based inversion routine stops after inverting the triangular factor, so the matrix it returns is not the inverse of A. Callers need the full symmetric inverse of A, with both triangles filled and consistent, without doing any post-processing themselves.

Right now, after factorisation, the final loop turns the lower triangle of a into inv(L), writing each off-diagonal entry as sum / p[j]. The diagonal probably already holds the reciprocals of p. The upper triangle is left with whatever it held before, probably the original A. So the routine returns a half-finished result that is neither inv(L) in a clean form nor inv(A). Since A = L·Lᵀ, inv(A) = inv(L)ᵀ·inv(L). Element (i,j) is therefore the sum over k ≥ max(i,j) of a[k][i]·a[k][j].

I want to compute this in place, with no scratch matrix. I go column by column in increasing i. For each j > i, I compute the off-diagonal value into a[i][j]. Then I compute the diagonal, and only after that mirror a[i][j] into a[j][i]. The order is safe. Later iterations read only columns ≥ i+1 at rows ≥ i+1, and nothing has touched those yet. The one diagonal term a[i][i] is read before it is overwritten. A test should invert a small SPD matrix, including n = 1, and check that A·inv(A) is the identity and that the result is exactly symmetric.